When the item-size buttons are built on a worker thread, the pager control is still added to the panel directly from that thread. This can throw a cross-thread exception or leave the pager missing. The pager should appear as reliably as the size items do.

In this method each size item (userItem) is added to the panel through a check of panel.InvokeRequired. If it is true, the add is wrapped in panel.Invoke with a ThreadStart delegate. The pager (userPage) is then positioned, wired to ItemSizePage through NextPage, and added with a plain panel.Controls.Add. A comment even notes that the pager skips the marshalling. When the method runs off the UI thread, that add touches the control collection from the wrong thread. WinForms throws, or the surrounding catch probably swallows the error.

I'll apply the same InvokeRequired and Invoke pattern to the pager add, so both paths behave alike. I'll also fix the comment so it no longer says the pager is skipped. Creating and configuring userPage can stay where it is, since only adding it to the panel is marshalled here, matching the item code. A test should call this method from a background thread and check that the pager ends up in panel.Controls without an exception. It should also call it from the UI thread and check the same.